In MonsterLure, the distance a monster uses to notice a nearby Masked is held in a local named `range2`. That name says nothing about its purpose, so the lure logic is harder to read and review. Give it a descriptive name without changing behaviour.

In MonsterLure the lure check picks a per-monster distance: 30 for ForestGiantAI, 6 for BlobAI, 15 for everything else. It stores this in `range2`. The value is then used only to skip any MimicBrain whose Masked is farther from the monster than that. The "2" suffix hints at a second range, but none is involved. What the value really means is how close a Masked must be for this monster to notice it, so `noticeRange` fits. Other files in this cleanup rename similarly vague locals (`mine`, `btn`, `camp`, `favourites`). Elsewhere `NoticeRange` names a hazard distance; probably no clash, since this is a local in another class, but worth a glance.

The change is purely a rename. The ternary, its three values, the eye computation, and the other conditions (`isEnemyDead`, `isOutside`, `HasCrewWithin(30f)`) all stay the same. Only the declaration and its single use in the distance comparison change. No test needs new coverage; existing lure behaviour should still pass unchanged.